The building generator only ever spawns the first two building types; the third and fourth never appear, although their prefabs are assigned. Spawning also keeps the same pace for the whole run. All four buildings should show up, and spawns should come faster as the game goes on.

In PredioGen.Gen the building type is chosen with Random.Range(1, 3). The integer overload of Unity's Random.Range excludes its upper bound, so gen is only ever 1 or 2. The cases that instantiate Predio3 and Predio4 can never run. The fix is to widen the range to Random.Range(1, 5) so that all four cases are reachable. I am not adding a guarding default case, because the range then maps exactly onto the switch. Gen also never changes dificulty, so the pacing that probably reads from it stays flat. Incrementing dificulty after each spawn is the smallest way to make later spawns come sooner. How the countdown uses dificulty still needs a look, so I can confirm the direction and check that it cannot drop to zero or below.

A test should stop the wave so that nothing gets destroyed. It should then check the object count after the first two frames, and check that a new building appears at the generator's transform position. After many large-deltaTime frames it should pin the countdown to an exact value, 1.48, so the pacing is fixed. Last, it should run enough frames to check that the spawned names include Predio1 through Predio4.